In the subsidy detail query dialog, typing a card number that is not a whole number or is too large for 32 bits makes the query throw. The user gets an unhandled error and no useful message. Instead, the bad input should be reported clearly and the dialog should stay open so the number can be corrected.

The query handler builds subsidyDetailQuery and fills CardNum with Convert.ToUInt32 on the trimmed text whenever the box is not empty. Convert.ToUInt32 throws on letters, negative numbers and values above the uint range. The Leave check on txtCardNum does not protect against this, because it only runs when focus leaves the box, and that happens just before this handler runs. So bad text can still reach the conversion. I'll use uint.TryParse instead. On failure it shows the same "卡号请输入正整数字符" error box and returns before anything else in the handler runs. That keeps the dialog open and is cheaper and clearer than wrapping the call in a try/catch. An empty box still skips the filter as before.

The subsidy statistics and operate card dialogs parse the card number the same way, so I'm fixing them the same way to stay consistent. Tests should check that text like "abc", "-1" and "4294967296" show the message and leave the dialog open. They should also check that "4294967295" and "0" parse and are set on CardNum.